Two package-loading problems need fixing. A load refused because another request is still running blocks every later load, even after that request ends. And with a relative cache folder, an id such as "../outside" is not rejected. Loads should recover, and ids should stay inside the cache.

When `_haveRequestInProgress` is set, the load path throws `InvalidOperationException`. By then `_packageKey` is probably already assigned, and nothing clears it, because only the completion event resets it. Every later `BeginLoadPackage` then hits the `_packageKey != null` guard and is refused. So I clear `_packageKey` right before that throw, which is simpler than restructuring the earlier assignment, and I update the comment to say the key is also cleared on refusal. The test starts `BeginGetProfile`, expects the load to be refused inside that call, and checks that a load after the profile completes succeeds with "windows_images".

The path check runs `Path.Combine(baseFolder, filePath)` before `GetFullPath`. My guess is that `filePath` already includes the cache folder. With a relative folder such as "cache", the folder then gets doubled and the "../" lands back inside it, so an escaping id passes the check. Resolving `filePath` alone avoids this. I still need to confirm that every caller passes an already combined path. A test using a `SecuredClientWithCache` built with "cache" should throw `ArgumentException`.